The networked shooter code is noisier than it needs to be. Several debug log calls cast `this` to `CharacterShooter` before passing it to the ammo checks `CanShoot` and `CanExecuteChargedShoot`. Elsewhere in the same class, `this` is passed to those methods without any cast. The stream-writing path also builds a throwaway local for the precision vector, and a related component wraps its RPC arguments in explicit arrays. I want these spots tidied so the code reads consistently and is easier to maintain. Runtime behaviour, log text and network payloads must stay exactly as they are.

The class overrides `OnBeforeExecuteChargedShot`, so it derives from the shooter base. Inside that override, the guarded branch already calls `currentAmmo.CanExecuteChargedShoot(this)` without any cast. That tells me `this` already converts implicitly to whatever parameter type the ammo methods expect. The explicit `(CharacterShooter)this` in the shoot, charged-start, charged-stop and charged-shot debug lines is therefore redundant. It adds clutter, and it makes readers wonder whether a different overload is being picked. Dropping the cast should bind to the same method. I should still confirm the ammo type has no overloads where the static type would change the choice. If it had one, the unguarded call would already be inconsistent with the guarded one.

In the serialize path, `currPrecision`, `targPrecision` and `veloPrecision` are packed into a `Vector3` held in a local `v3` and then sent. Writing the constructor straight into `stream.SendNext` sends the same value in the same position. The reading side depends only on the order and type of what is written, so it needs no change. Every other `SendNext` around it, including the raycast point, the aim target and the aim angle, stays as it is.

The related component calls `photonView.RPC("AmmoClip", ...)` and `photonView.RPC("AmmoStorage", ...)` with a hand-built `new object[] { ammoId, amount }`. The RPC parameter list is a params array, so passing `ammoId, amount` directly produces the same array. I'm keeping that edit alongside this one so both files read the same way. I'm not touching the RPC names or targets.

I'm deliberately not restructuring the logging or the guards. This is a readability pass only, and any behavioural edit would turn it into something reviewers need to think harder about. It needs no new test. What matters is that the existing networked shooting and charged-shot flows still compile and replicate identically. A quick check should confirm that remote clients still receive correct aim precision and ammo counts after a shot and after a reload.